Saving a user online from this control always reports success. That holds even when the details save fails or the update of the user and their assigned firms fails. The caller then believes the data was stored when it may not have been. The result should reflect whether both steps actually succeeded.

Today, once userOnlineDetailsControl.ValidateChildren() passes, the method calls DoSave() and ignores its outcome. If assignedFirmsOnlineLlist is not null, it then calls FirmAndUserOnlineLogicScriptCaller.Instance.UpdateUserOnline with the list from UserOnline.GetUserOnlineAssignedFirmsOnlineList() and ignores that result too. It then sets result to true unconditionally, so failures are hidden from whoever calls this save path. From the way I want to use them, both DoSave and UpdateUserOnline probably return a bool indicating success, but I should confirm their signatures before relying on that.

I'll assign result from DoSave(). Only when it succeeds and assignedFirmsOnlineLlist is non-null will I call UpdateUserOnline, assigning its return to result. This chains the two steps and skips the update after a failed details save, instead of pushing stale data. When the list is null, the outcome is just DoSave's result. Failed validation still leaves result at its prior value. The assignment list still comes from UserOnline, not the grid, so the existing comment stays. Tests should cover a DoSave failure returning false without calling UpdateUserOnline, an UpdateUserOnline failure returning false, and both succeeding returning true.